The WPF viewer now compiles the report view-model base shared with the Silverlight client. That base declares abstract paging, positioning and client-side search members, so the WPF view model for the "no report" state no longer builds. It needs to satisfy that contract so the WPF viewer compiles again. The no-report view must keep behaving as it does today: nothing to page, show or search.

The shared view-model base is now compiled for WPF as well, with a conditional namespace and a `SearchResult` alias to `ExtendedSearchResult`. It declares abstract members:
- the four `GoTo*Page` calls
- `EnsureVisible`, `RememberPosition` and `RestorePosition`
- `ShowSearchResult` and `ResetSearchResult`
- the `MakeClientSide*` search methods, including `MakeClientSideToggleItemSearch`

The WPF no-document model overrides `EnsureToggleItemVisible` with an empty body, but it does not implement the rest. That is why the build breaks. I could turn those members into virtual no-ops in the base instead. But that edits a file still shared with Silverlight, and it would quietly weaken the contract for the real document model. So I keep the base abstract and implement the members here.

For this model I have them throw `NotImplementedException`. Paging, positioning and search have no meaning without a document. The `CanGoTo*` flags are probably false for this model, so callers should never reach these methods. A throw makes any wrong call loud instead of silently doing nothing. It also avoids inventing a fake `Point` from `RememberPosition` or a fake `ReportRegion` from the search methods. I leave `EnsureToggleItemVisible` as the existing empty no-op. I still need to check that no toolbar or search path calls these members without first checking `CanGoTo*` or a document being present. A test should pin down that the no-report model reports `CanGoTo*` as false, so these throwing members stay unreachable from the UI.